A protected project can be sealed and re-saved, but nothing reads a sealed package back from disk with its passphrase or key file. Tools that need the project's files therefore cannot open it. The native compiler's channel build also receives a plaintext package and has no way to turn it into a project. I want a sealed package to open from its path and secret. A wrong secret, a damaged file or an altered file should fail as an ordinary compilation error, not a raw cryptographic exception. The channel build should accept the payload it is handed.

Today ProtectedProject has Seal, which derives a key from the secret, encrypts the serialized files with AES-GCM and writes a header before the ciphertext. Resave works on an already open instance, and the constructor parses a plaintext payload. It rejects trailing bytes or a missing manifest with InvalidContents. What is missing is the reverse of Seal. The native Program's --сборка-из-канала-v1 path reads a length-prefixed payload from standard input and also needs to build a project from it. It cannot, because the constructor is not reachable there.

For opening, I read the whole file and check the header fields Seal writes. That covers the magic, the version byte, the two reserved bytes and a key kind that is either Passphrase or RandomKey. The stored length must be non-negative, within MaximumPayload, and match the file size exactly: header plus payload plus TagSize. That rejects truncation and extra bytes before any decryption. I derive the key through the same DeriveKey with the header's kind and salt. I decrypt with the header as associated data, so an edited header also fails authentication. A tag mismatch becomes a CompilationException with a Russian message, since Program only reports CompilationException, IOException and UnauthorizedAccessException cleanly. I zero the key in finally. On any other failure, such as the constructor rejecting the plaintext, I zero the decrypted buffer before rethrowing. For the channel I add an internal FromPayload that simply wraps the constructor. It stays internal, because only the compiler's own entry point should hand in plaintext.

Tests should cover several cases. A Seal-then-Open round trip should give the same FileNames for both key kinds. A wrong secret and a flipped ciphertext byte should each raise CompilationException. A truncated file, a file with appended bytes and a wrong magic or version should be rejected before decryption. A channel build fed a valid frame should produce an artifact. Callers that currently construct projects some other way probably need a look.